In the shift handover screen, the printable handover content for the current shift is not reliably shown again after the user has looked at other handover content. When the screen goes back to the current shift without rebuilding the report, the print area may still hold whatever was shown before, so the wrong text could be printed. It should show the current shift's content again. Also, when the history search returns no result, the history list should be empty rather than missing, so the screen shows zero rows and nothing downstream trips over a null list.

Today `OBVINORPrintItems` is the only holder of print content. `GetOBVINORPrintInfo` fills it from `handOverBusiness.GetPrintInfo` and then calls `ShowFormatHandOver`. The method near the top calls it only when its condition holds and does nothing otherwise. Other paths probably assign `OBVINORPrintItems` too, most likely when a history record is selected for viewing or reprinting. So when the user returns to the current shift and the condition skips the rebuild, the property keeps the last content assigned. Nothing remembers what the current shift's content was.

I'll keep a private field, `m_CurrentPrintItems`, and set it right after `GetPrintInfo` produces the current content. In the else branch I assign it back to `OBVINORPrintItems`. Going through the property setter raises `RaisePropertyChanged`, so the bound view refreshes. I could simply call `GetOBVINORPrintInfo` again every time, but that means gathering the flow, order detail and card expense data again. Restoring the cached list is cheaper and returns exactly what was last built. One edge case remains: if the else branch runs before any current report has been built, the field is null and the print items become null. The view binding probably copes with that, but it is worth checking. The cached list is also only as fresh as the last build.

For `ActionHistorySearchCommand`, I'll coalesce a null from `QueryOBVINORListByUser` to an empty `List<t_sale_obvinorDto>`. The existing null check and `RowCount = 0` stay. They become redundant but harmless, and `RowCount` ends at zero either way. What matters is that `OBVINORHistorys` is never null for bindings or later code that reads it. Tests should cover two cases. First, after viewing other content and returning to the current shift without a rebuild, `OBVINORPrintItems` equals the last current-shift content. Second, a null query result gives an empty `OBVINORHistorys` and a `RowCount` of 0.